Code that works with a project object, such as the CAN configuration checks, has no way to ask which PLC device the object belongs to. We need a lookup that returns the topmost device above an object, or the object itself if it is that device, and null when the object is outside every device.

The device manager can create a device info for an object, but nothing on the manager or its interface walks up the object tree to find the device that owns an object. Callers would each have to climb through ParentObjectGuid by hand. I will add the method to the interface and implement it in the manager. It reads stubs through Core.SystemInstances.ObjectMgr.GetMetaObjectStub with the project handle and walks upward until the guid is Guid.Empty. At each step it keeps any stub whose ObjectType is assignable to IDeviceObject.

I want the topmost device, not the nearest one. A CAN slave or another sub-device is itself an IDeviceObject below the PLC, so stopping at the first match would return the slave. That is why the loop overwrites the match and goes on to the root. The starting object counts, so a top-level device returns itself. An object with no device above it returns null. A non-device node between two devices, such as a folder, does not end the walk. Comparing stubs is cheaper than opening each object. A missing stub for a guid in the chain would probably throw, which I accept for valid guids. Tests should cover four cases: a nested device resolves to its root device, an object under a folder below a device resolves to that device, a plain object resolves to null, and a top-level device resolves to itself.